City generation can hang forever. If buildings keep failing to find a spot before enough cells are covered, the placement loop never ends and the coroutine runs indefinitely. Generation should give up on buildings that cannot be placed and finish cleanly instead of looping.

Right now the placement coroutine loops while mOccupied.Count is at most mAllowedCells.Count times fillRate. On each pass it picks mRandom, tries a spot starting from a random allowed cell, and adds the occupied cells if mPlacing comes back non-null. When placement fails, nothing changes, so the loop condition stays true. If no building fits, the loop yields forever, and the existing comment even says so. The fix is to drop a failed pick from mAllowedBuildings and also stop the loop once that list is empty. I'm choosing this over a retry cap because a building that failed once is probably worth few more tries, and removing it shrinks the pool until either the fill target is met or nothing is left.

The edge case I care about is removal timing. A failure that came from an unlucky random start cell would wrongly discard a building that could still fit. I accept that trade-off.

I also need to check that the random pick above this loop draws from mAllowedBuildings each pass, so an emptied list never gets indexed. I'll also rewrite the comment so it describes how the loop now exits.

A test should run generation where no building fits and assert that the coroutine completes. It should also confirm that normal fill behaviour stays unchanged.